In CellLookup, a lookup for an address whose hash bucket holds exactly one entry returns that entry's value even when its key is a different address that merely shares the hash. Removing such an address also drops the whole bucket, deleting an unrelated cell. Lookups and removals should only ever act on the exact address asked for.

The lookup groups cells by hash into lists of key/value pairs. For the single-entry case, the getter takes a shortcut and returns list[0].Value without comparing the key. The remover likewise deletes the whole hash bucket from _cellsByHash when the count is 1, again without checking the key. Both shortcuts assume a bucket's only entry must be the requested address. A hash collision breaks that assumption. Then a get returns the wrong cell's value, and a remove silently discards a different cell.

I keep the fast path and add the key check to it. For the getter, a mismatch returns default, which is null because T is a class. That matches what the FirstOrDefault branch already yields when no key is equal. For the remover, a mismatched single entry falls through to RemoveAll. RemoveAll removes nothing, which is correct and leaves the other cell in its bucket. Tests should use two addresses with colliding hashes, keep only one stored, and check that getting the other returns null and that removing the other leaves the stored one in place.